When a data session logs in to the quote servers, the request carries only the user and session identifiers, so the server cannot tell which product the login belongs to. The session login should also report the product the user token is for.

Right now the session login builds its query from `info.UserID` and `info.SessionID`, each passed through `Uri.EscapeDataString`. It returns an error result with code -100 when the session info is missing or bad. The server sees no product, which is probably why it can't scope the login. The user token is the natural owner of this value, so I'm giving it a `ProductValue` string that defaults to empty, and I'm appending it as a `product` parameter.

I escape it the same way as the other two values, because a product name could contain characters like `&` or spaces. I also coalesce null to an empty string, since the setter could be handed null and `EscapeDataString` would throw on it. When nothing is set, the request carries `product=` with an empty value, and I'll want to check that the server accepts that.

The not-authenticated path, the server-time parsing and the returned result stay as they are. A test should capture the query that reaches `LoginAsync`. It should check that a product value with special characters arrives escaped, and that a null or unset value still produces a well-formed query.